When the correct password opens the application settings, the password dialog stays hidden but still waiting underneath them. If the settings reset and restart the program, that leftover dialog can keep the old process alive. The password dialog should be gone before the settings appear, and a reset should leave no process running.

Right now, after the password check passes, the accept handler hides the dialog. For the "App" target it then opens frmApplicationParameters modally on Owner, and only calls Close once that returns. The settings' own modal loop therefore runs nested inside the password dialog's ShowDialog. When the settings reset, closing every form and starting the program anew, that hidden dialog is still inside its modal call. The emptied message loop may then never end, and the old process lingers.

I'll set DialogResult to OK so the password dialog closes normally. Then I'll queue the settings through Owner.BeginInvoke, so they open from the owner's loop after the dialog has returned. With no owner, I open them directly. If the owner is disposed after the settings close, a reset has happened, and I call Environment.Exit(0). Other targets simply return.

The test can no longer click the dialog and then check that it is disposed. It has to show the dialog on a real owner, have a timer enter the password, record lblErrorMessage, and pump messages until the settings appear. It should confirm that the settings appear only for the right password and that the error text matches for wrong ones.